Binding special contracts to a silk work order's production note wipes out the note's remark whenever no contract review is found. If a production note carries a remark such as "客户加急" and the product has no special contract reviews, the binding still runs. The note correctly ends with no special contract, but its remark is now an empty string, so the information the planner entered is gone. The binding should only change the remark when it actually has review numbers to write. When there are none, the existing remark should stay exactly as it was.

The binding method in the silk work order controller ends with one update on ProductionNote. It sets HasSpclContract, SpecialContract and Remark together. For Remark it uses the collected review string when that is not empty, after trimming commas. Otherwise it writes "". The comment above that update describes this: a note with no reviews ends with HasSpclContract=No, SpecialContract=null and Remark cleared to "", and the old remark survives only when at least one review exists. Clearing is the bug. A note with nothing to bind should not lose data it had before.

The smallest fix is to fall back to productionNote.Remark instead of "" in that Set call, and to update the comment to match. I prefer this to dropping the Remark Set when remark is empty. That would mean building the update conditionally, and the other two fields should still be reset unconditionally. The fallback relies on productionNote being the note loaded earlier in the method. I need to confirm it is the same entity as productionNoteId. If the remark has been altered between loading and updating, it would be rewritten with the loaded value, but that gap is probably negligible. When reviews do exist, the behaviour stays the same: the remark built from the reviews is written, and the old remark is kept as before.

For the test, I'll add a case to SilkWeighAndWorkOrderTests. It creates an item with MrpPerson "B01" so the B-controlled path runs, then a SilkWorkOrder, then a sended ProductionNote with Remark "客户加急" and a SilkWOProdNote linking the two. It then resolves SilkWorkOrderController and calls BindingSpecialContract with the link id. The assertions re-read the note and check that HasSpclContract is SpclContractEnum.No and that Remark is still "客户加急". That pins down both halves: the flag is still written, and the remark is kept.

The binding path probably reads scheduling data, so the test constructor's Migrate list needs SchedulingBase from CYVIVO.MES.ProductionSchedulings, or the query may fail on a missing table. I'll also extend the class summary to mention this scenario, in the same style as the other entries.